The Graph-based reader no longer compiles against the Graph SDK and the internal model types it is built with. Room lookup, Office 365 group mapping, channel listing, channel member listing and channel message reads all fail to build. Guest members who sign in with a Microsoft account are no longer matched as a distinct member type. The reader should build again and keep returning rooms, groups, channels, members (including those guests) and messages in the project's own types, so that Teams and group migrations keep working after the library update.

The reader calls the Graph client directly and hands SDK objects straight back to callers. Room lookup goes through `Places.Microsoft__graph_room`. The group mapping sets `CreatedDateTime` on the internal group object. The channel and message page iterators add the Graph `item` and `itemChatMessage` objects to result lists that are typed on the project's own `Channel` and `Message`. None of this builds now. The room cast segment has a different name in the current SDK, which I take to be `GraphRoom`. The internal group type has no `CreatedDateTime` property, and nothing reads it. The result lists no longer accept raw Graph models.

For rooms, I only rename the request builder to `GraphRoom` and leave the request configuration and the cast to `RoomCollectionResponse` as they are. For the group, I drop the assignment. I leave a short comment saying the created date has no property in `InternalO365Group` and no reader, so nobody adds it back without a reason. Adding a property nobody consumes would only grow the model.

For channels and messages, I convert each page item as it arrives: `FromGraph<Channel>(item)` and `FromGraph<Message>(itemChatMessage)`. Both message reads get the same conversion so they stay in step. I convert inside the iterator callback so the loop still returns true and keeps paging the same way. The alternative is changing the result lists back to Graph types, but that would push SDK types out to every caller, and that is what broke here.

The member switch copies the same `ChannelMember` construction into each case. The old comment admits that the owner check is case-sensitive and throws on a null roles list. I move that construction into one helper, `ToChannelMember`, and call it from both cases, so owner detection is decided in one place. The `TeamworkUserConversationMember` case is replaced by `MicrosoftAccountUserConversationMember`, which is the type used for Microsoft-account guests. Those members carry a user id but no mail, so the debug line logs `UserId` instead of `Email`. Whether the helper copes with an empty email and a null `Roles` still needs checking when I write it, since both cases now depend on it.

Other places break for the same reasons and need the same treatment. These include a changed `ListItem` alias, the `FailMigrationException` constructor, `GetParentPathTrimmed` taking an `out` argument, a moved interfaces namespace and `CreateSharePointList` arguments. Tests should pin down three things. A member with an "owner" role maps to an owner, and one without it does not. A Microsoft-account guest yields a `ChannelMember` with its user id and no email. Channel and message pages come back fully converted across more than one page.